When a request goes through the web proxy with an absolute URL whose path or query string contains the host name, the proxy strips the host text from everywhere in it. The upstream request and the filtering check then see a different URL than the client asked for. The forwarded path and query should stay exactly as sent.

Today, for a request path starting with "http://", the code takes the first '/' in the string, which is the one inside the scheme, and removes everything up to it. That leaves something like "/host:port/path?query". It then relies on requestPath.Replace(host, "") to drop the authority. But Replace removes every occurrence of the host, so a query such as "?from=" plus the origin's authority is mangled. The rebuilt requestUri no longer matches the URL the client sent, and a blocked address with that query could slip past the filter.

Instead, I will search for the first '/' that comes after "http://".Length and cut everything before it, so only the path and query remain. I will drop the Replace entirely and keep the TrimStart('/'). If there is no slash after the authority, IndexOf returns -1, and the path becomes empty rather than throwing. The test should use a blocked URL whose query contains the origin authority and expect a 404 for it.